Nearly every method in the SearchUserControl partial class, across all of its source files, is marked to forbid the JIT from inlining it. Nothing in these methods appears to need that: the error logging passes class and method names as literal strings. The markings clutter the code, add a using directive to each file, and keep the runtime from optimising small helpers and event forwarders. The attribute should no longer appear anywhere in the class. Behaviour, logging output and public signatures must stay exactly as they are.

Today nearly every member of SearchUserControl carries MethodImpl(MethodImplOptions.NoInlining). That covers private helpers such as visibleFilterControl and init, the public methods GetCellValue, SetCellValue and CheckIfSearchResultsArePresent, the static LogError and LogInfo, and the one-line business-logic forwarders such as m_objBusinessLogicLayer_ShowOrHideTopCheckBoxEvent and m_objBusinessLogicLayer_GetActualFieldNameEvent. Each partial file imports System.Runtime.CompilerServices only for this attribute. The attribute does nothing to what the methods compute. It only stops the JIT from folding them into their callers.

I want to be sure nothing depends on those stack frames before I drop the attribute. The logging calls I can see pass their names explicitly, as in LogError(CLASS_NAME, "RegisterBusinessLogicEvents", ex), or through a local such as strMethodName = "GetCellValue". So the log text does not depend on which frames exist at run time. Many of these methods are event handlers or are called through Invoke, and calls through a delegate are not inlined in any case. What I still need to check across the project is whether anything walks the call stack, for example with StackTrace or MethodBase.GetCurrentMethod, or with a StackFrame lookup of the caller that would return a different method once a helper is inlined. If nothing does, the attribute is pure noise.

I could keep the attribute on a chosen few methods or swap it for AggressiveInlining. Either choice would claim a performance need that nothing here backs up. A uniform marking with no stated reason is best removed uniformly, which leaves the JIT's default heuristics in charge. The class is partial, so I clean every part together: this file, the one with the result-tab and search-input handlers, the one with the filter events, LogError and LogInfo, and the preview file. A partial cleanup would leave the class inconsistent.

A few spots need care. In one place the attribute sits above a blank line that precedes m_objBusinessLogicLayer_SetRegexColNamesOnOpenSearchResultsForAdvanceSearchEvent. The blank line does not detach it, so it still applies to that method and has to go as well. Leaving it would attach the attribute to the method anyway, and leaving it dangling at the end of a class would not compile. The second init overload and the two RegisterBusinessLogicEvents overloads each need their own attribute removed. I should also not touch the XML doc comments above each method. They describe behaviour that stays the same, such as visibleFilterControl only collapsing rows 2 and 3 and CreateFolderForPreView returning false only on an exception.

I remove the System.Runtime.CompilerServices using in each file only if nothing else there uses that namespace. CallerMemberName or similar attributes would still need it, and the compiler will flag any I miss. The public surface does not change: signatures, accessibility and static-ness all stay the same, so callers outside the class need no edits. If some other code inspects these methods by reflection and checks their implementation flags, it would see a difference. I should search the project for that, though I don't expect it.

A test should confirm that the behaviour is unchanged. GetCellValue stops at the first tab that reports a hit, SetCellValue writes to every tab, and CheckIfSearchResultsArePresent returns false both for a null tab control and for one with no pages. A reflection-based check that no method on SearchUserControl has MethodImplAttributes.NoInlining in its implementation flags would keep the attribute from creeping back. Error paths should still produce log entries with the same class and method names.